In mouseFollower's Update, the ray cast from the camera through the cursor is stored in a variable named as if it were a position. That misleads anyone reading or changing the follow logic. The variable's name should say what it actually holds, and behaviour should stay the same.

Update builds a Ray with Camera.main.ScreenPointToRay(Input.mousePosition) and stores it in a local called mousePosition. It then passes that local to plane.Raycast to find where the cursor meets the plane collider. The name says "position", but the value is a ray with an origin and a direction. The actual world position is hitPlane.point, which goes into planeHitPoint. The name also sits right next to Input.mousePosition, so it is easy to confuse the two. I rename the local to mouseRay and update its single use in the plane.Raycast call.

This is a pure rename of a local variable. Nothing outside Update can refer to it, so no other file needs changing. The 99999.0f distance, the comment about testing only the plane collider, and the rest of the hit handling stay as they are. No test is needed. The code only has to compile, and the object should still follow the cursor on the plane exactly as before.